The bonus code is hard to read and has one real inconsistency. The offline-earnings projection doubles its result with a literal 2 whenever the earnings bonus is active, ignoring the configured earnings multiplier, so the two silently disagree if that setting is ever tuned. Several names also say the wrong thing: a bonus's "is max level" flag only means a cap exists, the title lookup claims to return indices but returns bonuses, and a "per hour" count actually covers all the requested hours. The projection should follow the configured multiplier, and the names should match their meaning, with no other behaviour change.

The projection method takes a number of hours, multiplies by 3600 seconds, divides by the construction time of the most expensive car and converts that to a whole count. It then multiplies the count by the car's minimum price and by 2 if BonusToEarningsIsOn(), otherwise by 1. The comment above that line already admits the factor is written in directly instead of reading bonusToEarningsMultiplier. The projection and the actual earnings bonus therefore have two sources of truth, and any change to the field would make the preview lie to the player. I want the projection to multiply by bonusToEarningsMultiplier when the bonus is on and by 1 when it is off. Once it does that, the comment describes nothing and can go.

The local variable in that method is called incomingPerHour, but it holds the number of cars built over all the given hours. The comment above it even gives an example of 2 hours producing 240 cars, which is not a per-hour figure. I will rename it numberOfCars and keep the example comment, since that one stays true.

On Bonus, the field isMaxLevel is set in the constructor to maxLevel != null ? true : false. So it records whether a cap exists at all, not whether the bonus has reached it. The "is maxed" check in Bonus makes that plain: it needs the flag, a level-based type, a non-null maxLevel and level >= maxLevel, so the flag alone clearly does not mean "maxed". In the purchase check in Bonuses, the expression (maxLevel != null && level < maxLevel) || !isMaxLevel reads as "or not maxed", when its comment says "or when there is no cap at all". I will rename the field to hasMaxLevel and simplify the constructor to a plain maxLevel != null. The boolean result is the same. Every reader of the field has to be updated in the same step: the purchase check here, the maxed check in Bonus, and any other use elsewhere in the project, which I still need to search for. I am renaming rather than deleting the field, even though it duplicates maxLevel != null, because it is public and may be read or serialised in places I want to leave alone.

The private helper GetBonusIndices filters bonuses with title.Contains and returns a List<Bonus>. Its own doc comment apologises that the name says indices. I will rename it GetBonusesByTitle, replace the apology with a plain description, and update every getter that calls it: tapping power, workstation quality, sale speed, construction time, storehouse preparation, earnings, production line, faster and stronger workers, combo and extra car. Substring matching stays exactly as it is. This matters for the sale-speed comment about permanent and per-prestige variants adding together.

One edge case needs care. The literal 2 was an integer, so I need to check the type of bonusToEarningsMultiplier against the method's long arithmetic and its return type. If the field is a float, the expression may need an explicit conversion, or the value could change through rounding. The hours-to-cars conversion and its Convert.ToInt64 rounding stay as they are.

A test should pin the projection with the bonus off, where the result is MinPrice times the car count. It should also cover the bonus on with a non-default multiplier, so the result follows the field and not 2. For bonuses, the purchase check should still allow an uncapped bonus at any level, allow a capped one below the cap, and refuse it at the cap. Title lookups should still sum every bonus whose title contains the search text.